Switching quickly between report selections in the print view can show the wrong report. Each selection starts a background load, and those loads may run at the same time and finish in any order. An older, slower load can then overwrite the viewer after a newer selection has already been shown. Only the most recent selection's result should reach the viewer, and loads should not run concurrently.

Today the method that reacts to a selection change builds a ReportContext from the resource and m_reportViewer.LocalReport. It fires UpdateReportImpl on Task.Run without awaiting it. UpdateReportImpl catches its own exceptions and posts its result to m_syncCtx, which calls ReportProcessingComplete unconditionally. Nothing serializes the workers, so two of them can work against the same LocalReport at once. Nothing ties a posted result to the selection that is current when it arrives, so whichever load finishes last wins, even if it is stale.

I'll add a dedicated lock object and take it around UpdateReportImpl inside the Task.Run lambda, so only one load runs at a time. I'm not reusing m_syncRoot, since it probably guards other state. I'll also store the newest context in a field when each load is kicked off. The posted callback runs on the UI context and compares its ctx to that field by reference. A mismatch means a newer selection superseded this load, so I drop the result and dispose result.Data when it is non-null, which avoids leaking it. A cancellation token would be the heavier alternative, and it isn't needed because the comparison happens on the UI thread, where the field is also written. The lock alone doesn't fix ordering, since Monitor isn't FIFO, so the staleness check is what guarantees correctness. A test should start two loads where the first is slower, then confirm that only the second reaches ReportProcessingComplete and that the first's data gets disposed.